The record classes each pass their server table name to the base record as a hard-coded string literal, repeated across many files. A typo or a server-side rename is easy to miss and hard to find. Every record should take its table name from one shared definition.

Today ScieTechChooseRecord, ScieTechFinishRecord and ScieTechInvestRecord each call the base constructor with the literal "ScieTechInvestRec". The comment on the finish record says all three read the same table. That holds only while three separate strings stay identical. The same pattern repeats elsewhere: TaskRecord, ResourceRecord, SkillLearnRecord, CityArmyRecord and many others each embed their own string. I want the names in the shared Civilization.GameLogic.Define.RecordNameDefine class, and each constructor should reference a constant from it. I am keeping the per-class constructors rather than adding a lookup by type or reflection, because that keeps the change mechanical and leaves each record's behaviour alone.

The risk is in the values. Each constant must equal the old literal exactly, including case and odd spellings such as "PubRecruitRec" and "BJ_NoteLevelRecForQQ". Some constant names, like RECORDNAME_Red_Point for "red_note_rec", do not follow the string, so I have to check them carefully. All three scie-tech records have to share RECORDNAME_SCIETECHINVESTREC. A test should check that each record's table name is the same as before.